The scene-building code repeats the same steps every time it makes a button driven by its own script: create the control, attach the script component, point the control's invoke target at that script, and set the method name. This happens for the pause, play, special, credits-pack, menu-rocket and options toggle buttons. The steps should be written once, so every call site is a single line and cannot wire things up inconsistently.

The two sprite builders also repeat the same animation setup, and that should be shared as well.

Right now each scripted button is built by hand. It calls Add<UIButton> or Add<UIStateToggleBtn>, does AddComponent on the script, and assigns scriptWithMethodToInvoke and methodToInvoke. The audio toggle even goes through Go plus two AddComponent calls. I'll add one generic helper next to Button. It is parameterised on the control type B (constrained to UIButton, so UIStateToggleBtn probably qualifies) and the script type S, and it takes the name, parent, method and optional x and y, like Add. It returns the script rather than the control, because most callers want to set fields on the script (SpecialID, PackType, Explosion, Background). The pause menu can then take the PauseButton directly, without a GetComponent. The toggle callers that need the control for the fader list call GetComponent<UIStateToggleBtn> on the result.

The call sites in the other scene files change to use the helper. Sprite and PSprite build identical UVAnimation arrays: 8 frames at 16 a second, per name. I'll move that into a private Anims method so the two builders can't drift apart. A test should check that each scripted button's scriptWithMethodToInvoke is the script on the same GameObject and that methodToInvoke matches. It should also check that positions and names are unchanged.